KeyShot9Update misses two kinds of change. If a material that had no bitmap texture gets one, the update does not see it, and the scene keeps the old look. If a layer is hidden and then shown again with its objects unchanged, those objects do not come back in the scene. Both should be picked up on the next update.

In the material comparison, a new bitmap texture counts as a difference only when the stored material also has a texture with a different FileName. When the stored material has no texture, the condition fails and diff stays false, so adding a texture goes unnoticed. Removing a texture is already handled by the else branch. The fix is to treat a null stored texture as a difference too, which gives "stored is null, or the file names differ."

In outputLayer, a hidden layer returns early. It probably never records its hidden state, so when it is shown again nothing looks changed and its unchanged objects are never written back. I'll make the early return apply only to deleted layers, so hidden layers fall through to the dirty check, which is meant to notice visibility changes. Hidden layers must still stay out of the KeyShot tree, and I need to check that later in outputLayer.

The tests should pin both cases down. For the texture, clear the bracket's texture, update, restore it, update, and expect "beginNURBSObject Bracket" in Bracket.scene. For the layer, hide layer 0, update, and expect no "Plate". Then show it, update, and expect "beginTriangleObject Plate".